The admin report control no longer builds, because the list of field types that reports can surface still refers to the old member names of the field type enum. Reports need the same set of field types, in the same order, expressed with the current names, so that the pipe-separated id string keeps working for the report screen and its tests.

SurfaceFieldTypeIds builds a pipe-separated string by calling GetHashCode on each selected pNums.FieldType member and joining them with "|". For an enum, GetHashCode gives the underlying value, so the result is a list of numeric type ids. The members it names (TextNoTag, RichText, Checkbox, DropList, Radio, LabelOnly, Numeric) have been renamed to Text, Html, CheckBox, DropDown, RadioButtonList, Label and Integer, so the property fails to compile. Decimal, Date, YesNo, EmailAddress, Range, Time and Money keep their names and stay as they are. I could replace the hand-written list with a loop over every enum value, but the list is a deliberate subset, and its order decides the output string. So I keep the explicit list and swap each old name for its new one, in the same position.

One edge case needs a look. If the rename also changed any underlying values, the string changes even though the code reads the same, and anything that parses these ids would drift. I should check that each renamed member keeps its old number. In the report tests, the child quantity field changes from type 5 to type 4, probably so it uses a whole-number type and not the decimal one that Amount uses. A test should pin the exact id string this property returns and confirm it still covers all fourteen types.